Two comments in the system-ID/password service misspell "creator" as "creater". This is part of a wider cleanup of typos and unclear names across the licensing API. Comments should read correctly so the intent of using the default license key is clear to anyone maintaining the code.

The service has two places that call _licenseSdkService.GetSystemIdFromLicenseKey with Config.DefaultLicenseKey. One is where the SQLite system ID is computed and cached in _cachedSystemId, and the other is GeneratePassword. Both carry the same comment explaining that the base license key is used so library initialization avoids the license activation process. That comment misspells "creator" as "creater". The same cleanup is happening elsewhere too: "servce" and "minimun" get fixed, and vague locals like sValue, li and lr get renamed.

I only correct the word in both comments. I leave the wording and the code alone so that behavior does not change. The duplicated call to GetSystemIdFromLicenseKey in GeneratePassword, which could use the cached value, is out of scope for a comment fix. Nothing functional changes, so no test is needed.